Only the job tests can drive the game the way a player does: start the program, make a profile, pick it, open the tablet, hold keys, pick a vehicle. Those steps are private to that one class. The host tests keep their own, slightly different copy of starting up, and the vehicle tests build a truck and its managers by hand instead of using the real start. Every test class should be able to start the real game and act as the player with the same steps, so the vehicle tests can cover the truck a new profile actually starts in.

Right now JobTests holds all the player-level steps as private statics. Its start resets WbAdministration.gameStarted, registers "StartScene" and "01-Mobile-Terrain" with their builders, loads the start scene and runs ten frames. On top of that sit play, choose, restart, click, hold, tablet, and a work helper that both switches vehicle through the quick selection (key V) and presses E. HostTests has its own start that does not reset gameStarted. Its profile test clicks through the screen with raw SendMessage calls and then runs a fixed 100 frames, with no wait until the game has started and is unpaused. VehicleTests does not touch the start at all. It assembles a truck prefab, wheels, sound, an arm and a scene by hand.

I want VehicleTests to work on the real started game, so these steps need one shared home. Frames is already the shared per-test harness, and every test class calls Frames.fresh, run and restart. I'm moving start, play, create, choose, click, hold and tablet into it as public statics. Each test file can then pull them in with a static using and call them unqualified, the way Frames itself already calls run. I'm splitting JobTests' work in two. Switching through the quick selection becomes a shared pick that returns the current vehicle. Work mode stays in JobTests and calls pick before holding E. The vehicle tests need to switch vehicles without always entering work mode.

The old JobTests restart would now clash with Frames.restart, which resets the statics. So the "quit and start a new process" step gets its own name, startAgain. It calls StandIn.quit, then restart, then start, and returns the start screen so HostTests can read the saved profile label straight off it. I'm also splitting the profile creation out of play as create(screen, name), so a test can make a profile on a screen it already holds.

start now resets gameStarted for every caller, HostTests included, and I think that is correct because a new process has not started the game. I'm also registering "01-Mobile-TerrainPhone" with the terrain builder. Probably the start can ask for that scene name in some configuration, and once vehicle tests run through it a missing registration would fail the load. I should check where that name is chosen. choose keeps its bounded loop of at most 200 frames while the game is not started or still paused, plus one frame more. That replaces HostTests' fixed 100 frames and waits for the real condition instead of a guess.

Beyond this file, JobTests and HostTests drop their private copies and call the shared ones. VehicleTests swaps its hand-built truck for play and pick. Its summary then describes the starting truck and the mini excavator's work mode. The tests should still pin down the same things. The start shows three empty slots. A new profile reaches a started, unpaused game with the money label filled. The tablet opens and closes. "Bob" remains in slot 0 after startAgain. Picking a vehicle id makes it the current vehicle.